In the grid's cell validation handler, the serial-number column stores the entered text in a local variable called num1. The name says nothing about what the value is and reads as a leftover. Give it a name that reflects that it holds a serial number, with no change in behavior.

In the case for column 1 (the シリアルNo column), the handler reads e.FormattedValue into a string named num1. It passes that string to IsSerialCorrect and then to CheckSerialDup along with e.RowIndex. When either check fails, it shows a message box and sets e.Cancel. The name num1 is vague. It probably dates from a copy of some numeric-column template, and it hides that the value is a serial number. It is also not really a number, since it stays a string all the way through.

I'll rename it to serialNo, which matches the column's label and the "シリアルNo." wording in the messages. The variable is local to this case block and only used in those two calls, so those are the only places to update. The declaration sits inside a switch section, so I should still check that no other case in the same switch declares serialNo, because that would collide in scope. Validation logic, messages and the e.Cancel behavior stay exactly as they are, so existing tests of both error paths should pass unchanged.